The start screen's recent-projects list misbehaves in a few ways. Right-clicking an entry opens the pin/remove menu for whichever entry was already selected, or for none at all, rather than the one under the pointer. Opening a small recent project that fails to load shows no message, although opening the same file through Open reports the failure. On Mono, the list, the loading label and the skin filter view do not lay out sensibly inside the layout control. The context menu should act on the clicked entry, failed loads should be reported as Open reports them, and the screen should lay out correctly.

At present the recent list's context menu is attached through ContextMenuStrip, and OnRecentMenuOpening reads lbRecentProjects.SelectedItem, cancelling the menu when it is not an MRUFileInfo. A ListBox does not move its selection on a right-click, so the menu either acts on a stale entry or is cancelled. I plan to handle MouseDown, use IndexFromPoint to find the entry under the pointer, and set SelectedIndex when the button is Right and the index is not negative. That way the selection is already correct by the time the menu opens. Left clicks stay with the existing MouseClick handler. Clicking empty space gives a negative index, so the selection is left alone and the menu behaves as it does today.

The open path calls mainViewModel.OpenProjectCore(fileName) and returns without checking the outcome. Open reports a failed load, and the recent list should do the same. After the call, I check whether SelectedProject is still null. If it is, and SkinProject.GetSkinCount(fileName) is at most four, I call SkinProject.ShowLoadProjectFailedMessage. I am limiting this to small projects because projects with more skins go through the skin-picker path, and reporting them here could show the message when the user simply cancels the picker. Whether a null SelectedProject reliably means failure, and not some earlier state, still needs a look in OpenProjectCore. That same four-skin threshold also decides elsewhere whether the start form sets DialogResult to OK. Under Mono a modal form closes as soon as DialogResult is set, so a large project must not set it while the skin filter keeps the dialog open. The two checks need to stay in step.

For layout, the designer code gives recentPanel a Size of 360×500 and leaves lblLoading, filterSkinItemCollectionView1 and layoutControl1 without positions or sizes. Probably the layout control sizes its children correctly on .NET, but on Mono they start at zero size or an odd size. I will give layoutControl1 a Size of 400×200, give recentPanel and the filter view a Location of (2, 2) and a Size of 396×196, and give lblLoading a Location of (2, 2). These starting values fit the container, so later docking and fill behaviour starts from sane values.

Tests should check several things. A right-click on an unselected row should select it before the menu opens, and a right-click below the last row should leave the selection unchanged. A project with four or fewer skins that fails to load from the recent list should show the failure message once. A project with more than four skins should not show it here.